The file of types named after the protection runtime says its types hold nothing of their own, yet it carries a piece of the marshaller's logic and built-in option values. Three private struct helpers of PrimitiveMarshaller live there: read a struct field by field, write one, and lend a zeroed scratch buffer. The verifier option type also starts with a depth limit, a table limit and two checks already on. The marshaller's logic should sit with the marshaller, and these types should carry no defaults of their own, so the file matches its own description.

Right now this file declares a partial PrimitiveMarshaller with three private members. TBVciZSJZu6cxS48BK1azzB walks the non-static runtime fields of a boxed struct, reads each from its offset in LayoutInfo.Members and sets it back. idb does the reverse through WriteValue. icr allocates an HGlobal buffer of GetAlignedSize(T), with a floor of one byte, zeroes it, passes it to the callback and frees it in a finally block. These are real marshaller behaviour, not just names, and they are the only reason this file imports System.Linq. Fw6n_K8fjH7U5 also sets maxDepth to 64, maxTables to 1000000, and stringEndCheck and alignmentCheck to true in its field initializers. That contradicts the header, which says these types decode nothing.

I'm moving the three methods, unchanged, into the main body of PrimitiveMarshaller in the other file, next to the code that sets PrimitiveMarshaller.Default to new PrimitiveMarshaller(2, 4, 8). I could have kept the partial declaration and only moved the file's comment, but then the marshaller stays split across two files with no reason for it. One declaration is easier to read. Once they move, System.Linq is no longer needed here, so that import goes. The receiving file uses Where, so I still need to check that it imports System.Linq. Because the methods are private, no caller outside the struct has to change. The one thing to watch is that nothing else still declares PrimitiveMarshaller as partial and relies on these members staying in a separate part.

For Fw6n_K8fjH7U5, I'm dropping the initializers so the fields start at their type defaults: zero for the two limits, false for the two checks. Values then come only from whoever calls the setters, such as jbf. This does change behaviour. Any code that creates the type and reads jbe() before setting anything now gets 0 instead of 64, and the same applies to the other options. I need to check the construction sites to see whether they set every option first. I'm not changing any of those sites here.

Tests should check three things. Struct read and write through the marshaller still round-trip field values after the move. icr still returns the callback's result and frees the buffer even when the callback throws. A new Fw6n_K8fjH7U5 reports zero and false until its setters are called, and reports the set values afterwards.